Several Lemurian attack states set their damage type by writing it onto a shared projectile prefab just before firing. One is the Imp VoidSpike state that marks spikes as primary damage, and others apply the fire-buff ignite roll. The written value sticks to the prefab. Every later spawn of that projectile inherits whatever the last state rolled or set, including shots fired by anything else that uses the same prefab. Each shot should carry only the damage type its own state decided on, and the shared prefabs should keep their own settings.

Right now, in OnEnter, the VoidSpike state reaches into Imp.VoidSpike and overwrites the damageType on its ProjectileDamage component. It sets a DamageTypeCombo with DamageType.Generic and DamageSource.Primary. FixedUpdate then fires up to two spikes through ProjectileManager.instance.FireProjectile. Neither call passes a damage type, so they rely on whatever the prefab currently holds. The existing comment admits the problem: every later VoidSpike counts as primary damage. The Lemurian states that fire PrimProjectile and SecProjectile2 do the same with their ignite rolls. So one state's roll can leak into unrelated shots until someone writes the field again.

The cause is mutating a shared asset as a way to pass per-shot data. One fix would be to save the prefab's original value and restore it after firing. That is fragile: the spikes fire on later ticks than OnEnter, the state can exit early, and anything else spawning the prefab in between would still see the changed value. FireProjectile already accepts a damage type after the speed override. So I keep the computed value in a private field on the state and pass it with each shot. For VoidSpike that field is a RoR2.DamageTypeCombo, built from the same Generic/Primary values as before. Nothing is written to the prefab any more.

Edge cases follow from the timing. One tick can cross both the 40% and 50% marks, and then both spikes fire in that tick. Both read the same field, so they get the same type either way. The field is set in OnEnter, before any firing can happen. In the Lemurian states the five-shot burst keeps a single ignite roll for all five shots, because the roll happens once in OnEnter. I also need to confirm that the other fire sites, including both branches of each raycast, pass the field. Anything else that still writes to these prefabs needs a look.

A test should fire a VoidSpike from this state and check that the spawned projectile carries DamageSource.Primary. It should also check that the prefab's ProjectileDamage.damageType is unchanged afterward. A test for the ignite states should do the same: a shot that rolls ignite must not make a later shot from another source ignite.